The script harness's drag command always presses on the stage's CameraDrag object, so it cannot test dragging on the stage-select menu, where the camera's auto-move should stop when the player presses the background. The drag command should let the script name the object the press lands on, or name no object at all.

Today the drag case builds a start point at the screen's centre. It looks up "CameraDrag" with Host.FindTarget and calls Host.Drag from that point to the point offset by words[1] and words[2], for n frames. On the menu there is no CameraDrag, so a drag there probably presses on nothing. That means no test can check the new pointer-down on MenuBackground that stops StageMenuCameraAutoMove.

I'll make the target an explicit first argument and shift DX and DY to words[2] and words[3]. A "-" means a null target, which keeps the old "no object" case possible. A name that FindTarget cannot resolve should return "no object named X" rather than silently dragging on nothing, because a silent miss would hide a typo in a script. I also need to update the header comment to describe the new syntax, and existing scripts that use drag need the extra word. I also want a test: dragging on MenuBackground stops the menu camera's auto-move, and an unknown name gives the error message.